Several FTComponent members have opaque names, such as _f9c3_ for the master-device link and _f1247_ for the parts-list flag. Their meaning exists only in trailing comments. Code that reads them is hard to follow and easy to misuse. These members should get names that say what they hold, with no change in behaviour, across all callers including the list/table property provider.

In this list provider, the "display-in-parts-list" property reads _f1247_ from either the component or the line. GetAllSubObjectsOf keeps a sub-component when its master resolves to the item. That master is _f9c3_ if it is greater than zero, and otherwise _f340c_.designation_id. This follows the same rule that FTComponent uses when it resolves inherited values. The field comment on _f9c3_ says it is set when the component is an instance bound to a master device. So master_device_id fits it, and display_in_parts_lists fits the boolean property.

This is a pure rename: the `> 0` tests and the fallback to designation_id must stay as they are. The doc comment here also names _f9c3_ and needs updating. The related fields _f34ed_ (external reference) and _f34ef_ (circuit terminal) get the same treatment elsewhere. Every reference across the project probably needs a look, and that includes the comments. Reflection or serialization keyed on member names could break silently. That is worth checking before the rename goes in.

A test should pin down that sub-object selection still matches instances by master_device_id, falls back to the designation id when that is zero, and that the parts-list flag reads the same as before.